Moving several selected auto-send entries up or down at once gives unreliable results. Depending on the order in which the rows were clicked, selected entries can swap with each other, end up in a different relative order, or move even though one of them is already at the top or bottom. Moving a multi-selection should behave like moving one block: every selected entry shifts by one place, keeps its order and spacing relative to the others, and nothing moves at all when any selected entry is already at the edge in that direction.

The up handler loops over `autoSendListview.SelectedItems` in whatever order that collection holds, which probably follows the order of selection rather than the order in the list. For each item it looks up the index in `autoSendManager.AutosendItemsCollection` and calls `Move` to the index before it, skipping only an item already at index 0. The down handler is similar. It first returns early if the last entry in `SelectedItems` sits at the bottom of `autoSendListview.Items`, and then skips any item already at the last index inside the loop.

Both handlers break for multi-selections. Take entries at positions 2 and 3, selected bottom first, and move them up. Entry 3 moves to 2 and pushes the other selected entry down to 3. That entry then moves back up to 2, so the pair ends up exactly where it started. A selection that includes the top row has a related problem. The top row stays put, but the row under it moves up past it, so the selected rows change order. The early check in the down handler also tests the last entry in selection order, not the lowest one in the list, so it can miss an entry that is already at the bottom.

My fix is to sort the selection by its index in `AutosendItemsCollection` before moving anything. For moving up I sort ascending, so the topmost item moves first into a slot no other selected item uses. For moving down I sort descending. After sorting, the first element is the one at the edge. If it already sits at index 0 (up) or `Count - 1` (down), I return without moving anything. This turns the per-item "skip if at edge" rule into an all-or-nothing rule. Keeping the per-item skip would be the smaller edit, but it is exactly what breaks the group's relative order, so I drop it. Once the edge check passes, every move in the loop is known to be in range, so the inner condition can go.

In the up handler the edge check now also comes before the stopwatch restart, so no auto-scroll pause starts when nothing moves. The down handler already returned before touching the stopwatch. The `ScrollIntoView(SelectedItems[0])` call stays as it is. Ordering by `IndexOf` assumes each entry appears once in the collection, which is probably true for these item objects.

Tests should cover these cases: a contiguous block and a non-contiguous selection, each selected in reverse click order, shifting by one with their order kept; selections that include the first or last entry leaving the whole collection unchanged; and the stopwatch staying untouched when the move is blocked.